The download-list refresh in MainForm is hard to read and maintain. Setting the thread's language, checking whether a folder is empty, and building the status text all go through opaque helper wrappers whose names say nothing about what they do. This makes it risky to change folder handling or status messages. I want this code to state its intent directly with plain framework calls or clearly named form methods. Behaviour must stay the same: the same folders get checked, the same conditions decide whether listing goes ahead, and the same status text appears.

Right now RefreshDownloadList starts, before its try block, with a call through DirectoryCreator on the result of SingletonHolder65, passing resource string 554. For an existing download folder, and later for the old folder built from DLocation and loadLists, it decides whether to proceed by calling SingletonHolder16 with the form and the path. It then compares the boolean, as 1 or 0, against an IntConstants value. The status line in worktext is filled from an object array through ObjectArrayFactory. None of these names tell a reader what happens.

The other MainForm files in this cleanup point to the intended meanings. The matching startup call there becomes Downloader.DLang on Thread.CurrentThread with the same resource, so I use that here too and add the System.Threading using. The wrapper around the folder path probably asks whether the directory is empty, so I call a form method named IsDirectoryEmpty. I still need to confirm that this method exists with exactly those semantics and takes only the path. ObjectArrayFactory on an object array matches string.Concat. I keep the array itself, with its size and index taken from IntConstants, so the text produced does not change.

I choose not to rewrite the surrounding logic. The ternaries comparing against IntConstants.Get(11992) and IntConstants.Get(13132), and the fallback to IntConstants.Get(13136) when the old folder is missing, stay as they are. Simplifying them would mean reading those constants' values, and that is a separate step. The language call also stays outside the try, as the comment says, so an exception there still skips the message box. That ordering is unchanged. I update the comments that mentioned SingletonHolder16 so they describe the emptiness check instead.

A test should pin down four things. An empty existing folder and a non-empty one must produce the same proceed and confirmed decisions as before. A missing old folder must still use the fixed setting. The worktext contents must equal the concatenated resource string, with null array slots adding nothing.